Across the IFC Grasshopper components, the list of ints that each constructor fills and then passes to setData has a different name in nearly every file: runtimeMsgCodes, errors, warnings, iMemError, attr_positions, equivalentTree. The comments next to those calls call the contents message codes, errors or warnings. That is misleading, because the list probably holds the ids of the entities created during construction. I want one accurate name used everywhere and comments that describe what is recorded, so maintainers stop treating this list as a diagnostics channel. Component behaviour and outputs must not change.

In this file, the slab, wall, pile and plate components each create a List<int> called runtimeMsgCodes. They pass it as the last argument to the IFC constructor, either IfcSlabStandardCase, IfcWall, IfcWallStandardCase, IfcPile, IfcPlateStandardCase or IfcPlate, and then hand it to setData before DA.SetData. The comments around those calls describe the list as message codes. The slab comment goes further and says the codes are "reported" so that warnings raised while building the slab show up downstream. The other components do the same thing under other names: errors in the bounded-curve and curve-bounded-plane components, warnings in the door type, iMemError in the light fixture type, attr_positions in the controller, and equivalentTree in the element assembly.

The problem is only naming and documentation, but it misleads. The constructors append to this list, and setData takes it afterwards. From how the list is threaded through every entity constructor, including simple ones like IfcAxis2Placement2D, it probably collects the ids of the entities created, not diagnostic codes. Someone reading runtimeMsgCodes would expect runtime messages to come out of setData and might add warning logic around it. The six different names also hide that every component uses one and the same mechanism.

I could introduce a small wrapper type, or change the setData signature so the intent lives in the type system. That would touch every constructor signature in the IFC layer for what is really a clarity fix, and it raises the risk of changing behaviour. A plain local rename to entityIds in every component, plus rewritten comments, costs less and can be checked by reading. Each constructor still receives the same list instance, and setData still receives it at the same point. The ordering comments stay: "recorded before the output is set" in the slab and wall paths, and "after the output is set" in the door type. I keep those because that ordering really is the current behaviour in each place.

I need to take care with the comments that describe conditional paths. In the curve-bounded-plane component, when FromCurves returns null nothing is output and setData is never called. The comment now says the ids are not recorded. In the L-shape profile component, if depth or thickness is missing, the placement's ids go unrecorded. Both statements should describe what the code does, without claiming anything about warnings. The slab comment that promised warnings would appear downstream should go, because it describes something the call probably does not do.

Beyond this file, the same rename applies to every component that builds a list for setData. That covers the bounded curve, curve-bounded plane, element assembly, controller, light fixture type, door type and L-shape profile, and probably others I still need to search for. The constructor parameter names in the IFC classes, and setData's own parameter, should be checked for the same old wording so the story is consistent end to end.

No behaviour changes, so a test should pin down equivalence rather than new features. For a sample slab, wall, pile, plate and profile, it should confirm that the component output and the contents of the list reaching setData are identical before and after the rename. It should also confirm that the null paths, such as curve-bounded plane with FromCurves returning null and a profile missing depth or thickness, still skip setData. A build across all component files is the main guard against a missed reference.